When a patient is selected in lsvPatientA in the outpatient registration screen, the district list's checkmarks are not all cleared; some stay checked. And if no patient record comes back, the form still switches into edit mode. Selecting a patient should clear every district check and leave the form alone when no patient data is found.

The handler for a selection in lsvPatientA first clears the checks in m_lsvDistrict. It loops upward from index 0 over CheckedItems and sets each item's Checked to false. Unchecking an item removes it from CheckedItems right away, so the count shrinks and the items shift down. The loop skips every other item, and some districts stay checked. Walking the collection from the last index down to 0 avoids the shifting. This is simpler than first copying the items into a separate array. I want a test that checks three or more districts, selects a patient, and confirms none remain checked.

After the patient lookup, the code goes on to set btnSave.Text to "修改 F2" and fill the form, even when objPatienVO is null or empty. The later code probably indexes into that array. Returning early in that case keeps the form from going into edit mode on stale data. The district checks will already have been cleared by then, which seems fine.